The reporting tests cover the school-directory rows by last name and by the absence of a parent, but they never check the student's display title ("Lastname, Firstname"). They also never check that the student query used by the enrollment export returns the enrolled student. Either of these could regress and no test would fail. I want tests that pin down the title format and confirm the export carries the right student's names and a real person ID.

The current school-directory test enrolls a student with a unique last name. It asserts a single row, the last name and a null ParentID, but it does not check StudentTitle. Since the enrolled student's first name is Ada, I'll assert that the title equals the last name followed by ", Ada". That fixes the "Lastname, Firstname" format. The export path through EnrollmentStudentQuery has no coverage at all. I'll add a test that enrolls a student under a fresh "Held" plus GUID last name so the run is isolated. It looks up the single enrollment through Enrollment.App.GetByTerm and runs the query with an empty ParameterDictionary and a list holding only that enrollment ID.

The test should assert exactly one row and check that Firstname is "Ada", Lastname matches, and PersonID is not Guid.Empty. Checking PersonID catches a join that produces a row but loses the person link. I'm calling the query directly rather than going through a view or export action, because that keeps the failure close to the query. The new test needs using directives for System.Collections.Generic, Galsanex.Common.Lib and the Datasources namespace. It runs inside AsAdministrator, as the existing test does.